The Export to Excel dialog opens with an empty panel-type list, so nothing can be picked for export. The list should show every panel type, with the current page selected and checked. Choosing a new workbook or opening an existing one should also work whether or not Excel is already running. A new workbook should save into the project folder under its own name. If Excel can't start or the file won't open, the user should see a clear error rather than a silent failure.

The load routine clears `lstPanelTypes` and then stops, so the list stays empty. It sets `ExcelError` to False. I fill the list from `PanelTypeName` for indexes 0 through `TypeIndex - 1`, then select and check `CurrentPage`. `SetSelected` and `SetItemChecked` both throw if `CurrentPage` is not below the item count. That holds only if `CurrentPage` always points at an existing type, which I still need to confirm.

The new and open paths both need a live `xlAPP`. Starting Excel in each of them would duplicate code and could launch a second instance. Instead I add one helper that creates `Excel.Application` only when `xlAPP` is Nothing, makes it visible, sets `DetectExcel`, and reports success. The Word export form is getting the same pair of routines, so the two forms stay parallel. In the Excel version I also set `ExcelError` on every failure so later steps can skip work. Both paths set `XlBOok` to the workbook and `XlSheet` to its active sheet.

For a new workbook, `FilePath` becomes `strTheProjectPath` plus a backslash, and `txtBook` takes the workbook's own name. For an open, I rely on `BrowseExcelFile` having already set `FilePath` and `txtBook`. I still need to check that it really leaves `FilePath` with a trailing separator. I also need to check that the New and Open buttons call these routines.

A test should pin down:
- the list contents and the checked item on load;
- that a second New reuses the running Excel;
- that a bad path sets `ExcelError` and shows the error box instead of throwing.